Several test descriptions in this game test file begin with labels such as "Job 4," or "Job 1,". These labels are leftovers from some earlier way of grouping the work. They do not say which system is under test, and they mean nothing to a reader who does not already know them. Each comment should instead open with the feature it covers: fix equipment, awaken pieces, equipment attach, or fix equipment exp. The comments should then read on their own, and they will not go stale if that grouping changes.

Each scenario test in this file has a prose comment above it that says what the test drives. Four of them open with a job tag before the feature name: "Job 4, fix equipment", "Job 1, awaken pieces", "Job 4, equipment attach" and "Job 4, fix equipment, exp". The rest of each comment already describes the flow well. It names the view opened, the request sent (for example FIX_NORM_EQUIP_UPGRADE, PLAYER_STORE, or the EQUIP attach request) and what the success shows. Only the job prefix carries no meaning in the code.

I plan to drop the prefix and capitalize the feature name that follows, so each comment starts "Fix equipment:", "Awaken pieces:", "Equipment attach:" or "Fix equipment, exp:". I am not rewording the bodies. They are accurate to the tests and further edits would only add churn. I also considered keeping the numbers in some other form, but nothing in the code relies on them, so a plain feature label is clearer. The body lines wrap to match the old first line's width. The new first lines are shorter, so I will not reflow the following lines.

Nothing else has to change. The edit touches comments only, so test behaviour, names and assertions stay as they are, and no new test is needed. The existing tests should simply still pass. I should still search the rest of the project for other "Job N" prefixes to keep the style consistent, but this file is the only one I am changing now.